The static parse helpers on CastMessage (every ParseFrom and ParseDelimitedFrom overload) wrap each builder call in an explicit cast to Builder before calling BuildParsed. The casts add noise, make the helpers harder to read, and can show up as redundant-cast warnings. The same pattern appears in the other messages of the cast_channel namespace, such as DeviceAuthMessage. I want these helpers cleaned up across those messages with no change in behaviour. Parsing should give the same results, including the parse error for a message that is missing a required field.

Each parse helper on CastMessage does the same thing. It creates a fresh builder with CreateBuilder, merges input into it from a ByteString, byte array, Stream or ICodedInputStream, optionally with an ExtensionRegistry, or through MergeDelimitedFrom for length-prefixed streams. It then casts the result to Builder and calls BuildParsed. The comment says BuildParsed is used instead of Build so that a missing required field surfaces as a parse error from the library. That choice stays as it is.

The casts are probably redundant. The builder's MergeFrom and MergeDelimitedFrom overloads most likely already return the concrete Builder type, through the generic builder base, and BuildParsed is reachable on that type. If so, each cast only restates the static type and adds parentheses. I plan to drop the cast and chain the calls directly. I will not add a local variable or a shared private helper. A shared helper would cut some duplication, but it would change the form of generated-style code that other messages such as DeviceAuthMessage share. Keeping every message in the same simple chained form makes the cleanup easy to apply and to review.

The risk is at compile time, not at run time. If any overload, for example the ICodedInputStream or delimited variants with an ExtensionRegistry, returns a base or interface type instead of Builder, that cast is not redundant, and removing it either fails to compile or binds BuildParsed differently. Before removing each cast I need to check what every MergeFrom and MergeDelimitedFrom overload returns. The same cleanup applies to DeviceAuthMessage's helpers and probably to the other messages in the cast_channel namespace, and each needs the same check. The read-only and immutable-builder helpers further down are not part of this change.

Behaviour should not change, so tests should pin down the existing contract and not any new one. Round-tripping a valid CastMessage through each ParseFrom overload should give an equal message. Input missing a required field should still raise the library's parse error instead of returning a partial message. ParseDelimitedFrom should still read messages one after another from a single stream. A build with redundant-cast warnings enabled would confirm that nothing is left.